The form's partial class files do not agree on what the controls are called. The checkbox handlers that show inserted counts and match results refer to the shared action buttons and red/black indicator labels as Button5, Button6, CountCaptionLabel and Button2. Elsewhere the same controls go by other names. The match-enable checkbox still uses a Get-prefixed name that the declarations are dropping. As a result the form stops building, and nobody can tell which control a handler touches. Every handler should use one consistent name per control, and on-screen behaviour must stay exactly the same.

Two groups of handlers live here. The first reacts to OptionCheck22 and OptionCheck21. When one of them is checked, it writes the inserted count (_insertedCountA or _insertedCountB) into CaptionLabel05, with a StringResolver suffix chosen by whether the count equals 1. It then enables Button5 and ActionButton11 and turns CountCaptionLabel and Button6 red. When it is unchecked, it re-enables the other option, disables both buttons, puts the two indicators back to black, clears the caption and clears _checkedTable or _otherCheckedTable. The second group covers GetEnableCheckBox, OptionCheck23 and OptionCheck24. These three behave as mutually exclusive options. Each one disables the other two, resets _matchThreshold, writes _resultCount2 into CaptionLabel06 and enables Button2. Unchecking reverses this and clears _matchTable.

The trouble is naming, not logic. The designer declarations are moving away from the Get prefix, so GetEnableCheckBox becomes EnableCheckBox. Another partial drives the same group of controls next to ActionButton11 under the names ToggleControl02, HighlightLabel05 and HighlightLabel06, and is being moved to ActionButton09, PageLabel04 and PageLabel03. So one physical button and two labels end up with a single name in one file and different names here. That can't compile once only one declaration exists, and it hides the fact that the month radio button and these checkboxes reset the very same controls. Button6 gets its ForeColor set but is never enabled or disabled, and it is paired with ActionButton11 in every branch. It probably acts as an indicator label, so PageLabel03 describes its role better than a Button name does. Likewise Button2 becomes ActionButton15.

I could keep the old names alive through extra properties that forward to the renamed fields, but then every control has two names, which is exactly the confusion I'm removing. I'll rewrite the references instead. Every assignment keeps its value and its order, so the enabled and colour states each branch produces are unchanged. I'm deliberately leaving the rest alone. That includes the duplicated bodies of the If/Else around the count equal to 1, the threshold reset, and the table clears. This is a rename and nothing more.

None of these subs has a Handles clause, so they are probably wired with AddHandler somewhere. Those calls refer to the checkbox fields, and any that still say GetEnableCheckBox need updating. I also need to look for places that find a control by its Name string, and check the designer's Name property assignments, because a field rename won't catch those. Every use of Button5, Button6, CountCaptionLabel and Button2 across the partial files has to be updated in the same change, or the build breaks.

One subtle point is that ActionButton09 and the two PageLabels are now touched from two places: these checkbox handlers and the month radio button handler. Both already set the same states under different names, so unifying the names adds no new interaction. It only makes the existing shared state visible.

For testing, the first bar is a clean build with no leftover old identifiers. After that, a UI-level check should confirm the following. Checking OptionCheck22 or OptionCheck21 enables ActionButton09 and ActionButton11 and turns PageLabel04 and PageLabel03 red. Unchecking disables both buttons, turns the labels back to black and empties CaptionLabel05. Checking any one of EnableCheckBox, OptionCheck23 or OptionCheck24 disables the other two and enables ActionButton15. Unchecking restores the other two, disables ActionButton15 and empties CaptionLabel06.